Database codes are hard-coded as bare numbers throughout VelleLio.Common. Examples are project status ids, the native-check settings bit, segment and review states, TM roles and types, user states, coupon types, package sizes and the default currency. Readers cannot tell what a literal like 7 or 102 means, and a value used in several places can drift out of sync. These values should be named once and referenced everywhere.

In this file, IsNativeCheck calls IsSettingsFlagSet(1) to test the lowest bit of PSETTINGS. The project-state switch maps stateId 1, 2, 3, 4, 6, 7, 8 and 9 to InPreparation, InProgress, Completed, Enquiry, Archiving, InArchive, OnHold and Holding. Every other value, including 5, 0 and negatives, falls to Undefined. The same kind of literals appear across the namespace for segment states, TM roles such as 102, user states and coupon ids. I want one shared Constants class with named members and each literal replaced by its name. Small per-file enums would not work here, because switch case labels need compile-time constants, and the codes are compared against raw long and int values read from data rows. The members have to be const so the case labels still compile, and their types have to convert implicitly to the types of the switch expressions.

The main risk is changing a number by accident. The missing 5 has to stay missing so it still maps to Undefined. Status 4 gets a constant named after "query" while the enum value is Enquiry, and that pairing must not be swapped. The mask for IsNativeCheck must stay at 1. Tests should pin each stateId to its expected state, check that 0, 5, 10 and -1 give Undefined, and confirm IsNativeCheck follows only bit 0.